The VAT declaration page does not draw properly in this program. Its constructor and wiring depend on a chrome, a period form and a document preview from the Platform.UI and Platform.Core libraries, and the program does not have those libraries. Also, several grid columns in the page's markup are left empty: the rate, the tax, the month title, and the payable amount and chip. The page has to build without those dependencies and draw its twelve months with all their cells filled.

The constructor of VatDeclarationPage calls InitializeComponent and then WireChrome. It also sets up an activation block that ends by setting DataContext to ViewModel. WireChrome and the helpers after it use Platform.UI, Platform.Core and the Accounting.Reports namespace, and this program does not carry those. The page already has builders for some cells (BuildRateText and probably the others: BuildTaxText, BuildMonthTitle, BuildPayableText, BuildPayableChip). Nothing attaches these builders to the columns that the markup leaves empty in G50Grid and MonthsGrid, so those cells would draw as blank.

I will put the Platform-dependent usings, the wiring in the constructor and WireChrome with its helpers behind a PLATFORM_UI symbol. I prefer this to deleting them, because the code stays in place for a build that has the libraries. Right after InitializeComponent, and outside that guard, a small Cell helper sets the CellTemplate on the DataGridTemplateColumn at a given index to a FuncDataTemplate that calls the builder. The cast assumes the columns at indexes 0 and 2 of G50Grid and 0, 3 and 4 of MonthsGrid are template columns in the markup, so I need to check that. When the guard is off, the activation block no longer sets DataContext, so the page depends on whoever hosts it to set DataContext. A headless test should resolve the page through the view registry, show it in a window, wait until Months holds 12 entries, and assert that the first month's MonthName appears among the visible TextBlocks.